The main menu's Twitter button still brings up the tweet offer, and can pay the tweet coins again, for a high score that has already been tweeted from the round summary. The reward should come once per high score whichever button is used, and that must still hold after the app restarts. A second problem: scores earned while signed out of the leaderboard service are not reliably submitted after a restart when the player later signs in through Score. The tests should cover both cases, and also the no-internet alert on the summary's Twitter button.

In GameMenu, the Twitter and Twitter_Summary cases share one branch. Today that branch calls GCZombirds.LaunchTwitter with the formatted high-score text every time, with no condition. The summary hides its button once the current high score has been tweeted, but the main menu's Twitter button has no such guard. After a summary tweet, the menu button offers the same tweet again and can pay again. The state that says what was tweeted already lives in SecurePrefs under "TwitterHiscore". I think the smallest fix is to check it right where both buttons meet: launch only if the stored value is below SaveGame.HighScore, with -1 as the default. Copying the summary's visibility logic onto the menu button would give two rules to keep in sync, so I prefer the single check.

Sign-in is a separate problem. When the player is signed out, scores are cached, and they are saved when the app pauses. TGameCenterWrapper and GCZombirds share a count of cached scores, and GCZombirds clears that count. In SceneBirdGame, TGameCenterWrapper is currently created after GCZombirds, so the count it sees on start is probably already wiped and the cached scores are never sent. Creating TGameCenterWrapper before GCZombirds should fix this without touching either class, but it still needs a look to confirm nothing else depends on the current order.

In the tweet test, the offline check now belongs on the summary button. With InternetReachable false, tapping Twitter_Summary should show the STZ_SYS_001 title and STZ_SYS_002 message, and pressing button 0 closes that alert. Then, with the network back on, the normal tweet flow runs: the STZ_M_030 message, coins paid once, and the button hidden afterwards. The old tail of the test tapped the menu Twitter while offline, and that no longer fits. Instead the test restarts with Game.Start(true), taps Twitter, and asserts EtceteraAndroid.alertButtons is null, meaning no tweet is offered. The restart proves the guard reads stored state and not something held only in memory. I am also renaming the test to match.

In the Score test, after signing out, the test plays a round, ends it so a score is cached, sends a pause so the cache is saved, and restarts. A handler added to GPGManager.submitScoreSucceededEvent collects the leaderboard ids that are sent. The handler is removed right after tapping Score so later submissions do not leak into the list. The test asserts the list contains "LEADERBOARD_ID_SCORES", along with the existing sign-in and shown-leaderboard checks. This needs System.Collections.Generic.

The command-line host should also gain net on|off, so the offline path can be driven by hand as well.